This visitor check-in form does not build cleanly once the project drops its metrixHotel dependency. It still imports a metrixHotel namespace and borrows its low-level keyboard hook types from frmTouchScreen32. It also declares its whole set of controls by hand, which collides with the declarations the form's other parts provide. I want the form to compile inside the evvoVo project with no metrixHotel reference and no duplicate control fields. The kiosk keyboard lockdown must behave exactly as it does now: both Windows keys are swallowed and the hook is active before the form is built.

Right now the form installs a desktop-wide low-level keyboard hook. It calls SetWindowsHookEx with id 13 and thread id 0, from the constructor, before InitializeComponent. Its callback, captureKey, reads the hook data only when nCode is non-negative and swallows both Windows keys whatever the flags. Everything it needs for this comes from frmTouchScreen32: the delegate type it keeps in objKeyboardProcess, the parameter type of the SetWindowsHookEx import, and the KBDLLHOOKSTRUCT it marshals out of lp. The file also imports QUALATRA.metrixHotel.Core. Finally, it carries a long block of hand-written fields for every control on the form:
- the layout control and its items,
- the ButtonEdits for name, company, carplate, mobile and e-mail,
- the ten extra text fields and fifteen extra checkboxes,
- the GDPR and Wi-Fi checks,
- the custom host lookup, myLookUpEdit1 with repositoryItemMyLookUpEdit1.

The cause is that the project is being cut loose from metrixHotel, and frmTouchScreen32 is on its way out with it. The form should not depend on another touch-screen form's private plumbing. frmVisitorScreen already carries the same hook declarations. In the partial that holds KBDLLHOOKSTRUCT, LowLevelKeyboardProc and StringArgReturningVoidDelegateFocus, those are being widened from private to internal. That part is probably frmVisitorScreen's, but I need to confirm it. Once they are internal, this form can point at frmVisitorScreen.LowLevelKeyboardProc and frmVisitorScreen.KBDLLHOOKSTRUCT in all four places: the field, the extern declaration, the marshalling call and the delegate construction.

I could copy the struct and delegate into this form instead. But the comment on KBDLLHOOKSTRUCT warns that reordering or retyping a field shifts every later one. A single shared definition is the safer way to keep that layout right. Reusing frmVisitorScreen's types keeps one copy, and only the type names in four spots change.

The control fields come out of this file because the form's generated parts declare them, so keeping them here would produce duplicate members. frmLocation gets the same treatment: its new fields part is derived from the designer's `this.X = new T()` lines. I still need to check that this form's other part declares every control that was listed, including components and the two custom lookup types. MyLookUpEdit and RepositoryItemMyLookUpEdit now live in evvoVo itself, so the fields resolve without the metrixHotel import. The same import goes from frmVisitorScreen and from another partial. frmSignIn loses its Printing and DbConnector imports and also becomes partial.

Edge cases are mostly about not disturbing the hook. The delegate instance must stay in objKeyboardProcess so native code never calls a collected delegate. The nCode < 0 path must still go straight to CallNextHookEx without touching lp. The struct being marshalled must be the exact sequential layout the callback expects. UnhookWindowsHookEx is unchanged and still needs to run with the same handle in ptrHook. Other forms that may still reference frmTouchScreen32's hook types need a look as well.

A test should first confirm that the project builds without any metrixHotel reference and without duplicate member errors. At runtime, opening the form should swallow the left and right Windows keys while leaving ordinary typing into txtVisitorNameNew and the other ButtonEdits intact. Closing the form should release the hook. The host lookup should still fill its list from the autocomplete handler.